Across the platform reflection code, the field and constructor parameter that hold the reflection are named "preflection". This shows up in MutablePlatformReflection, the children iterator and the last-known-children iterator. The name looks like a typo. It reads as if it meant something other than the plain reflection it holds, and that misleads anyone reading the locking and traversal code. I want these names to match what they hold, so they simply say "reflection", with no change in behaviour. Everything about locking, adding, removing and iterating entities must work exactly as before.

MutablePlatformReflection keeps a private field m_preflection and takes a constructor parameter preflection. From that object it reads m_entities and m_children, locks on its m_sync, calls InternalAddAsChild and GetEntity, and passes it to a new PlatformReflectionChildrenIterator in TryRemove. The children iterator has the same naming in its primary-constructor parameter and backing field. The last-known-children iterator uses preflection only as a constructor parameter; it already stores the value in m_platformReflection. None of this is a functional fault. The stray "p" is only confusing, because nothing here is a "p-reflection". It is the PlatformReflection itself, typed as the concrete class in one place and as IPlatformReflection in the others.

I'll rename every occurrence to reflection and m_reflection and keep each type, modifier and call site as it is. I won't switch to m_platformReflection everywhere to match the last-known iterator. That would be longer than needed, while the shorter name is enough inside classes that hold only one reflection. The last-known iterator keeps its field and only gets its parameter renamed.

Because the parameters are positional, renaming them does not break callers. The exception is anyone who passes them by name, such as preflection: ..., which would now fail to compile. It is worth a quick search for named-argument uses before committing. The comments about overwriting entities and collecting the subtree before removal stay untouched. I'm not fixing the duplicated child link that TryAddOrUpdate's comment describes; that is out of scope for a rename.

No new test is needed for behaviour. Existing tests around TryAddOrUpdate, TryRemove, GetParent, IsEntityExists and both iterators should still pass unchanged. The build itself is the main check that every reference was updated. If any test constructs these types with named arguments, it has to change along with the code.